The Studio's main frame code no longer matches the libraries it is built against. It uses transaction, data-source, save-mode, save-result and chromatogram-cache names that those libraries appear to expose differently now, so the frame probably does not build. The frame should compile against the current APIs and behave exactly as before. Sequences from backup files still cannot be converted. Closing and plain saving still count a saved or reverted outcome as success. The app-config cache mode still overrides the user setting. The "no transaction context" mode still leaves the frame without a context.

Today the frame does several things through names that are probably out of date. In `InitializeFor` it clears `m_TransactionContext` when the mode is `StudioTransactionMode.DontCreateTransaction`. When a sequence is opened it calls `this.Environment.ChromatogramCache.SetMode`, passing the app-config value `ChromatogramCacheMode_StudioSequence` when one exists and otherwise `DataPresentationSettings.Default.ChromatogramCacheModeStudioSequence`. The conversion check returns false for a non-null data source of type `DataSourceType.Offline`. The save path chooses `SaveItemsMode.ClosingStudio` or `SaveItemsMode.SaveItem` and accepts `SaveItemsResult.Ok` or `Reverted`.

The logic is fine. The names are the problem: they no longer line up with the enums and the cache manager. My reading of the intended meanings is this. The mode for running without a transaction context is `NoTransactionContext`. What the frame calls "offline" is a `BackupFile` data source. Closing versus an ordinary save is `Closing` versus `CommonSave`. A successful save reports `Saved`. The cache mode is set through the static `ChromatogramCacheManager.SetCacheMode` for the sequence, rather than through an instance the environment holds.

I want to map each call onto the existing member and not add aliases or numeric casts. Casting would hide a real change in meaning if an enum were reordered. Aliases would keep two names alive for one concept. For the cache, `ChromatogramCacheManager.TryGetModeFromAppConfig` is already called statically on the same line, so setting the mode through the same manager keeps the call in one place. The null-coalescing fallback stays as it is, so the app config still takes precedence over the user setting. I will also drop the redundant `this.` qualifiers on `UndoButtonText` and `RedoButtonText`. That is purely cosmetic, and the null argument stays.

Some edge cases must keep their behaviour. A null data source must still not be treated as offline, so the null check stays ahead of the type test. `Reverted` must still count as success, so the close or save goes ahead after the user discards changes. Only the no-context mode should null the context. I need to check in the enum that no other mode now means "no context", because such a mode would silently start getting a context. I also need to confirm that `BackupFile` is the only data-source type that cannot be converted, and that no other type, such as a read-only archive, used to fall under "offline".

Other parts of the same frame need similar adjustments. The dispose code should reference `MaintenanceWindowMonitor` by its full namespace so the lookup is not ambiguous. The signal query should name `ISignal` explicitly for `Any` and the range variable. The settings class behind `DataPresentationSettings.Default` must exist, with its `ReadWrite` default. I should also search the rest of the project for any remaining uses of the old member names.

Tests should cover each mapping. A frame initialised with `NoTransactionContext` has a null transaction context, and other modes keep the one passed in. A sequence from a backup file is not convertible, while one with a null data source is not rejected by that check. Closing the window saves in `Closing` mode, and other saves use `CommonSave`. Both `Saved` and `Reverted` return true. The cache mode set on an opened sequence follows the app-config entry when present and the user setting otherwise.